When a player opens more than one helpdesk ticket while the backend can't be reached, all of those tickets must be kept and sent once a later start reaches the backend again. Only the single-ticket offline case is covered today. We want it confirmed that several queued tickets all arrive, in order, so that no player report is silently lost.

The existing test near this spot sends one ticket offline and checks that its subject and messages survive. That says nothing about what happens when a second ticket is queued behind the first. If the queue is stored as one slot that the next ticket overwrites, or is cleared after the first one is sent, the single-ticket test still passes and a player loses reports. I only want to add a test here, not change product code. If the test fails, that failure points me to the queue storage, which I'd still need to look at.

The test runs a start with the backend so the data root exists, then a start without the backend on the same root. In that run it clicks newTicketButton on the init loading view twice, filling the subject and message fields and pressing sendButton each time, with "Case won't start" and then "No sound". A third start with the backend checks that allTicketsView's contentRoot ends up showing "#1 | Case won't start" and "#2 | No sound". I sort the shown labels with Order before comparing, so the check doesn't depend on list order. The numbering still pins that both tickets were sent and got ids in the order they were created. I use RunUntil because the sending happens asynchronously.